The GBase code generator names the static field that holds the UseGBase method info "UseGBaseServerMethodInfo", which looks like a leftover SQL Server name and does not match the method it refers to. It should be renamed to match UseGBase. This keeps the provider's naming consistent and easy to follow.

Right now GBaseCodeGenerator caches a MethodInfo for GBaseDbContextOptionsExtensions.UseGBase, taking DbContextOptionsBuilder, string and Action of GBaseDbContextOptionsBuilder. It stores it in a private static field called UseGBaseServerMethodInfo. GenerateUseProvider uses that field to build a MethodCallCodeFragment with either the connection string alone or the connection string plus a nested closure for the provider options. The "Server" part of the name is misleading, because there is no UseGBaseServer method. I'll rename the field to UseGBaseMethodInfo so it lines up with nameof(UseGBase) in the lookup.

The field is private, so the only other place to touch is its use in GenerateUseProvider. Behavior stays exactly the same. The same lookup and the same fragment arguments are produced, so scaffolded code still calls UseGBase. This goes with similar tidying in the database model factory: renaming datetime_precision to dateTimePrecision and using GBaseAnnotationNames.Clustered instead of the literal string. A test only needs to confirm that GenerateUseProvider still emits UseGBase, both with and without provider options.